The designer-generated forms still reference old, inconsistent style names such as XpStyle, RoundCornerStyle, and various Fennotro and NewDesign variants. Labels and group panels across forms should use the project's consolidated theme values so the UI looks consistent. The forms must also keep loading and compiling against the current user controls.

This form's InitializeComponent sets lab_Search.ZStyle to UCLabel.LabelStyle.XpStyle and fennotro8GroupPanel1.ZStyle to NewUCGroupPanel.GroupPanelStyle.RoundCornerStyle. The style enums appear to be narrowing to a small set. For labels that set is General, with Search for search labels on at least one form. For group panels it is FennotroTheme. Other forms are being moved the same way: GroupPanelStyle.Fennotro8Theme1, NewDesignFont and FennotroBlue1 become FennotroTheme, and most LabelStyle variants become General. So I map XpStyle to General and RoundCornerStyle to FennotroTheme here. I could keep the old names as aliases. I'd rather point every form at one name per control type, so the designer code stays uniform.

On one other form, lab_Search goes to the Search style, but here General matches the pattern used for the tax form's lab_Search. It's worth confirming that choice visually. A test, or simply opening each form in the designer, should confirm that every ZStyle reference resolves and that the form renders without errors. I should still check whether the old enum members are actually being dropped, and grep for any remaining references to them.